The server's refusal notices show up in English ("Not enough gold to enhance.", "This equipment is at its level cap.", "Not enough refine materials.", and others). The client and all its other text are Chinese, so players see mixed-language error popups. These server-side refusal messages should be in Chinese, matching the rest of the game's UI, and the tests should expect the Chinese wording.

Today, when the server turns down an action, it sends back an English sentence, and the client puts that sentence in its notice or log panel. In the equipment tests this covers enhancing with too little gold, enhancing past the level cap and refining without enough stones, and the tests assert those English strings through Notice(). Elsewhere the client's own checks already produce Chinese, such as "今日精英副本挑战次数不足" and "今日重置次数已用完". So a player can get Chinese from a client-side refusal and English from the server for nearly the same situation. The fix belongs in the server's message text. The client simply displays whatever the server sends, so I won't translate on the client.

The Chinese wording should follow the client's existing style: "金币不足，无法强化", "装备已达强化上限" and "精炼材料不足". The English strings also appear in the artifact, war, mail, chat, rank, red-packet and recruit tests. Each of those expectations has to switch at the same time as the server strings. The tests should fix the exact Chinese text. They should also still check that state is unchanged, meaning gold stays at 100, the sword stays at Lv 6 or 10, and the stone count stays at 1.